The tie-rod polygon coordinates are currently read through members with unclear, inconsistent names: `x`, `y` and, in one place, `YCoordinate`. This makes wall and slope code hard to read and easy to misuse. Callers should read the node coordinates through one clear, consistent pair of names, and behaviour must not change.

In this file, the routine that trims the surface line `S_line` pops points from the end. It stops once the last point's X is at or below the first tie-rod node x, `TieRods.x(0)`. If that node then lies beyond the last remaining point, it appends a point at that x, with Y taken from `SurfaceCalculations.Y_SurfaceGeneral`. Other modules read the same coordinates as `x`/`y`, and one reads them as `YCoordinate`, so the meaning is spread across mismatched names. I am standardising every reader on `NodeX`/`NodeY`.

Here I only swap `x(0)` for `NodeX(0)` in the loop condition, the comparison and the appended point. The trimming logic, the comparison operators and the surface evaluation stay exactly as they are. The new members must return the same arrays, not copies with a different order or length. Otherwise the `GetUpperBound` and `Array_FindMin`/`Array_FindMax` uses elsewhere would change results. Any remaining readers of the old names still need a look. A regression test should confirm that the trimmed `S_line` for an RT wall is identical before and after the rename.